The gateway's update and delete endpoints for Locations, ProductBrands, ProductCategories, Products, FfvideoSchedules, Ffareas and FfbranchOperatingHours only check that the caller's token decrypts. A non-superadmin user of one company can therefore change or remove another company's rows just by sending their Id. Creating a Location also accepts any CompanyId in the body. Each tenant's writes should reach only its own company's rows, and a company-scoped user should not be able to create a Location for another company. Superadmin behaviour must stay as it is. Tests should cover this.

Today the Patch and Delete actions on these controllers decrypt the AToken, return Unauthorized only when the token is null, and then forward the request to the OData backend through Utility.PatchOdataEntity or Utility.DeleteOdataEntity. Nothing compares the target Id with the caller's company. The Locations post behaves the same way: it forwards the body through Utility.PostOdataEntity without looking at the CompanyId inside it.

For non-superadmin tokens, each update and delete should first build the list of Ids the tenant owns and refuse anything outside that list. How a row belongs to a company differs by set. Locations, ProductBrands, ProductCategories and Products carry CompanyId. FfvideoSchedules is keyed by CompanyCode, so it has to be matched against the token's CompanyCode. Ffareas and FfbranchOperatingHours have only a BranchId, so ownership goes through Ffbranches filtered by CompanyId. A shared check that takes an owned-Id sequence and the incoming entity keeps the seven controllers consistent, and it is simpler than filtering inside the OData forwarding. For the Locations post, the action has to buffer the request body and read CompanyId case-insensitively, then rewind the body so PostOdataEntity still receives it intact.

The test needs to exercise all seven sets from one tenant's point of view and should not collide with existing data. I pick a random tenant id in a large range and use tenant + 1 as the other company. Branch-scoped sets need real branches, so I insert one Ffbranches row for each company directly through RetailCamControlPanelContext. The test rows go in through the gateway as superadmin, one owned by each company, using CompanyId, CompanyCode "C" + id, or BranchId depending on the set. Its Id comes back from the response's value array.

For each set the test does the following as the tenant user. Patch and delete on the other company's row must return Unauthorized. A superadmin GET filtered on that Id must still return exactly one row, so the refusal really left the row untouched. Patch and delete on the tenant's own row must return NoContent, so the new check does not block legitimate writes. Last, superadmin deletes the other company's row, which returns NoContent, confirms that superadmin stays unrestricted, and cleans up. The GET route for Ffareas has no "Get" prefix, unlike the others, so the path has to account for that.

The user token must include CompanyCode. Without it the FfvideoSchedules check would compare against nothing and even the tenant's own row would be refused. After the loop, a Location post as the user with the other company's CompanyId must be Unauthorized, and one with the tenant's own CompanyId must be OK. That second post pins down the rewind: if the body were not rewound after the ownership read, the forwarded post would probably fail.

Other post endpoints, such as the one further down the Locations controller, may need the same body check. That still needs a look, but this test covers only Locations creation.